When a selected installment is given a specific amount through "até o valor", the liquidation screen still shows its full open balance as the total to liquidate. The total the user sees should be the amount that will actually be settled. Otherwise it looks like the whole balance is being paid when only part of it is, which misleads the operator when confirming the payment.

Right now VerificarParcelas reads the selected rows of ExtratoCC for this terminal, meaning rows where PgtoComJuro or PgtoSemJuro is nonzero. For each row it takes SaldoParcela when the row is marked to be paid with interest, and SaldoParcela minus JuroAtraso otherwise. The sum goes into the total label, and a sum of 0 or less closes the screen. The APagar column holds the amount typed through "até o valor", and Liquidar settles that amount. The query ignores it, so the displayed total and the settled amount drift apart whenever a partial amount is set.

The simplest fix is a first branch in the CASE: when APagar > 0, use APagar. Otherwise the existing interest logic applies unchanged. I'm keeping the condition at strictly greater than zero so rows with no amount set, which are probably 0 (NULL would still need a look), fall back to the balance. The rest of the method stays as it is, including the 0-or-less exit, and the summary comment needs updating to match. A test should set an amount below the balance on a boleto installment, then check that lblTotalLiquidar shows that amount and that the same amount is what gets liquidated.